When a level is built, each of the six scoring holes gets its own separate score particle effect and extra-ball effect, so the scene fills with duplicate effect objects. All holes should share one of each. The dependence of the Pause button on the button order should also be documented.

Inside the loop over holes 1 to 6, the level builder calls Effect("particals_score") and Effect("particals_extraball") separately for every call_particals component. That probably instantiates a fresh pair of effect objects per hole, leaving many near-identical effects in the scene when one of each would do. I'll call Effect once for each name before the loop and assign the same two GameObjects to particals_frb and particals_extra on every hole. Sound("hole") stays per hole, because I haven't checked whether sharing an audio source is safe. One thing still needs a look: whether call_particals moves or reparents the effect it fires. If it does, two holes triggering close together would fight over one object, and sharing would be a mistake.

A test should check that all six holes point at the same two effect objects and that only one of each exists after setup.

Separately, the foreach puts btns.Pause last on purpose. It needs the Resume and facebook buttons to exist before it is made. I'm adding a comment so nobody reorders that array.